When reading a batch of HART command parameters, a command whose read comes back with no value is silently skipped, so the batch can report success even though data is missing. Any command that returns no value should make the whole batch fail, so callers don't act on incomplete data.

The loop walks the command names, calls ParameterAccess.Read for each non-empty one, and only inspects the result when readResult and its Value are both non-null. In that case a failed check sets result to false and breaks out. When the read returns null, or a result whose Value is null, nothing happens and the loop moves on, so result stays true. The existing comment even says success only reflects commands that did return data. That is the gap: a missing value counts as success.

The smallest fix is an else branch on that null check that sets result to false and breaks, matching how a bad value already ends the batch. I also change the comment so it states that a missing value fails the batch. Empty command names are still skipped, as before. Tests should cover a null readResult, a non-null result with a null Value, and a batch where every read returns data, which should still succeed.